The connection string file next to the DB assembly is not always found. The directory and file name are joined with a Windows-only separator, and the assembly path is not handled the way the unescaping code expects. When lookup fails, every context fails. It should work on any OS and with paths containing spaces.

Right now connBD is read in a static initializer from AssemblyDirectory joined to "GALTENEX.DB.GS7CS.dll" by a hard-coded backslash. Off Windows that path is wrong, so the type initializer throws. Even test code that only assigns BaseContext.connBD touches the type and triggers the initializer first.

AssemblyDirectory passes Assembly.Location, a plain file path, through UriBuilder and Uri.UnescapeDataString. The comment says that step exists to decode things like %20, which only makes sense for a URI input such as CodeBase. So I am switching to CodeBase, letting the existing unescape logic do its job, and building the file path with Path.Combine. I am keeping the UriBuilder approach rather than dropping it for Location alone, because the decoding is deliberate. CodeBase is marked obsolete on newer runtimes, which is worth checking. A test should confirm the initializer succeeds on a non-Windows host and that a directory with spaces resolves correctly.